Job control through the Ceritalk service does nothing useful. The service passes the action in upper case (DELETE, STOP, RESUME), but the business layer only accepts the exact lower-case member names. Every request therefore falls through and returns -1. Pausing or resuming a queued job also loses its stored priority and counts, because only the id and hold flag are sent back.

Control actions should be accepted whatever their case. Pause and resume should keep the rest of the job as stored. The "job not found" result should be documented as 60010, which matches the job provider's error codes.

In ControlJob, actionType is compared with jobActionType.delete.ToString() and the other member names using a plain Equals, which is ordinal and case-sensitive. The services pass DELETE, STOP and RESUME, so none of the branches match and the method returns -1. Later the priority branch calls Enum.Parse with ignoreCase true. That parse already tolerates case, but only exact member names can ever reach it, so the leniency has no effect. The method's doc also says a missing job is 1. The job provider now reports 60010 for a missing job, with errorMessage filled from that code, so the comment has to say 60010.

I plan to lower-case actionType once, with ToLowerInvariant, before the first comparison. I could switch every Equals to a case-insensitive overload instead, but that means touching each branch. A single normalisation also keeps the later Enum.Parse consistent with the branch tests. The invariant culture avoids culture-specific casing surprises. A null actionType would throw either way, as it already does on Equals, so nothing changes there. Anything that still matches no branch keeps returning -1, and the comment should say so.

The pause and resume paths build a fresh JobContract with only JobId and IsOnHold set, then hand it to UpdateJob. Any field UpdateJob writes from the contract probably ends up at its default, which would clobber the job's priority and counts. I want to start from JobLogic.Instance.GetJobInfo(auroraJobId) and change only IsOnHold. If the lookup returns null, I fall back to a new contract, which is what happens today, and UpdateJob's own failure handling still logs the exception and yields -1. Whether UpdateJob really writes every field is worth confirming, but reading the stored job is correct regardless.

There are knock-on effects in the tests. Deleting a media set now refuses with 60009 while an API job uses it. Test cleanup must therefore delete the job first, through ControlJob with "delete" or the service's DELETE action, and then delete the set. A test should pin down several things. An upper-case DELETE sent through the Ceritalk service removes the job. Pausing and then resuming a queued job leaves its priority unchanged, with IsOnHold toggled each time. Controlling an unknown job name gives 60010 and its message rather than 1. An unknown action still returns -1.